Collecting the pending database updates fails completely on Mono. The managers assembly is scanned for exported types, and some of those types depend on WPF assemblies that Mono can't load, so the whole scan throws and no update is found or applied. Updates defined in types that do load should still be discovered and applied there, while Windows behaviour stays the same.

Today the method that gathers DB updates loads the managers DLL from the bin folder under the exe location and calls GetExportedTypes, trusting it to return every public type. On Mono, types that reference WPF assemblies can't be resolved, and the call throws a ReflectionTypeLoadException. Nothing catches it, so the update collection aborts before it counts classes or checks which updates are unapplied. I could try to split the WPF-dependent types into another assembly. But the exception already carries a Types array holding the types that did load, with null in the slots that failed. The fix that touches the least is to catch that one exception and keep the non-null entries.

Other exceptions, such as a missing DLL, should still propagate, so I only catch ReflectionTypeLoadException. I need System.Linq for the filtering. While here, I can drop the using directives for ElvoTor.Exceptions and Newtonsoft.Json, which this file probably no longer needs; that still needs a check. The rest of the loop runs unchanged on the filtered array. A test should pin down that updates in loadable types are still collected and applied when some types fail to load, and that the applied ids are saved in order.